In MistralCatalog, the private helper that every query method uses to get a database connection is named Open, yet it never opens anything. It only builds a fresh FbConnection from the settings' connection string. Each caller then has to call OpenAsync on it and dispose it. Code such as "await using var conn = Open(); await conn.OpenAsync(ct)" reads as if the connection is opened twice, which is misleading for anyone maintaining the catalog. The helper should get a name that says it only creates an unopened connection, and behaviour should not change.

Right now MistralCatalog has a private method Open that returns new FbConnection(_settings.BuildConnectionString()). Its doc comment already says each call creates a new unopened connection that the caller opens and disposes. Every public and private query method follows the same pattern: it takes a connection from Open, then awaits conn.OpenAsync(ct).ConfigureAwait(false) and goes on to create commands. That covers TestConnectionAsync, ListUsersAsync, ListStoragesAsync, the search method with the clamped limit, the category/material loader, the lookup by material code, FindByBarcodeExactAsync, the EIK lookup, and GetDefaultCompanyAsync.

The problem is only the name. Open suggests the method returns a ready, opened connection. That makes the OpenAsync call on the next line look redundant. Someone tidying up might "fix" it by dropping the OpenAsync call, and then queries would fail on a closed connection. Or someone might change Open to open synchronously, which would block and break the async pattern. The method body is fine; the name contradicts both the doc comment and how callers use it.

I could instead make the helper actually open the connection, for example as an async method that opens it and returns it. That would remove the repeated OpenAsync line. But it changes the lifetime and exception behaviour in every method, and it mixes connection creation with cancellation handling. It is a larger change than this calls for. A rename keeps the existing split: construction is cheap and synchronous, and opening is async and cancellable. The new name describes exactly that. CreateConnection matches the ADO.NET vocabulary of CreateCommand, which already appears next to it, so the pairing reads naturally.

Since the method is private, the rename stays inside this class. I need to update every call site in the file and check that no other member still refers to the old name. A leftover reference would fail to compile, so the compiler will catch any I miss. Nothing outside the class can depend on a private method, so no other files need changes. I'll keep the doc comment as it is, because it already describes the behaviour correctly, and the name now agrees with it.

The edge cases are unchanged, because no logic moves. The zero-or-negative material code and the fewer-than-nine-digit EIK check still return null before any connection is created. The limit clamp and the 80-character query trim still happen before the connection is created, as they do now. Disposal through await using is the same, and each call still gets its own connection from the pool.

No behavioural test is needed for a pure rename. A successful build plus the existing tests (TestConnectionAsync against a real or test database, if such tests exist) should confirm that the query methods still open, run and dispose their connections as before. If there is a test that the early-return guards do not touch the database, it should keep passing unchanged.